The rounded button's text looks wrong. The standard button paints its own caption, and the centred caption for the current state is then drawn on top of it, so two captions show, often in different fonts or colours. In the checked state only the standard caption appears, and in the normal state a background image can hide the caption entirely. The control also repaints endlessly, leaks brushes, pens and paths, and its rounded outline sits closer to the right and bottom edges than to the left and top. Every state should show exactly one centred caption, with a symmetric outline, and the control should stay steady.

OnPaint builds a rounded GraphicsPath and assigns a new Region from it on every paint. It calls base.OnPaint to draw the standard button, then picks a state in the order disabled, checked, pressed, hovered, focused, otherwise normal. It draws that state's image and, in most branches, a centred caption. Since base.OnPaint already draws Text, the disabled, pressed, hovered and focused states show the base caption with the custom one over it. The checked branch draws only the image and relies on the base caption, which the checked image may cover. The normal branch redraws BackgroundImage stretched over the whole control, and that covers the base caption too.

I want to keep base.OnPaint, because it gives the standard button look under the state images, but stop it drawing text. Clearing Text around the call would raise TextChanged and invalidate the control, which causes more repaints. Skipping base.OnPaint would lose the standard look. Instead I'll override Text so its getter returns an empty string while a private _basePainting flag is set. The flag is set just before base.OnPaint and cleared just after it. Every other reader, including the custom DrawString calls after the flag is cleared, still sees the real text. Once the base caption is gone, the checked and normal branches must draw their own caption in Font and ForeColor, centred with the same size-based offsets the other branches use. The hover branch still draws text only when _hoverFont is set, and I'm leaving that as it is.

The repaint problem comes from the Region. Assigning Region repaints the control, so assigning it inside OnPaint schedules another paint, which assigns it again. I'll build the new Region and compare it with the current one using Region.Equals with the paint Graphics. If the shape is the same, I dispose the new region and keep the old one. Only a real change of shape, from a resize or new ellipse values, replaces it. That keeps the documented behaviour that resizes reshape the clickable area on the next paint.

The rest is GDI cleanup. Each DrawString call creates a SolidBrush that is never disposed, so I'll wrap each one in a using. The path is disposed once the Region is built. DrawFocusDashLine builds its own pen and path, and I'll dispose both at the end. In the rounded path, the left and top arcs start at 2, but the right and bottom arcs are placed at Width − 4 and Height − 4 minus the ellipse size. That makes the margin 4 on those sides and 2 on the others. Changing those offsets to 2 makes the outline symmetric, and the focus dash line follows it, probably because it draws a rounded path built the same way.

The sibling rounded controls in the same library paint the same way and need the same Text override, the same guarded Region assignment, captions drawn in their checked branches, and disposed brushes. The radio button also has toggling done in OnMouseDown and OnClick that should be checked alongside this work.

A test should paint the control in each state and check that exactly one caption appears, centred. It should check that Text returns the assigned value outside painting. It should confirm that repeated paints at a fixed size leave the Region object unchanged and trigger no further invalidation, while a resize replaces it. It should also check that the outline's margins are equal on all four sides.